Using the enhanced DataGrid combo box column with a plain items collection, not a binding, fails when it builds its cells. The same happens when the items source is a non-simple binding such as a multi-binding. Such columns should work and show their items. Per-row bound lists must keep working as they do now.

CopyItemsSource takes whatever binding sits on the column under ComboBox.ItemsSourceProperty and applies it to each generated display or editing element, so a path binding resolves against the row item. It fetches that binding with BindingOperations.GetBinding, which returns only a plain Binding. When the column's items source is an ordinary collection, it gets null. It also gets null when the source is a MultiBinding or PriorityBinding. Passing null to SetBinding throws, so cell generation breaks for those columns.

I will read the binding with GetBindingBase so every binding kind is copied. I will skip the copy entirely when there is none. Skipping relies on the base class having already set the element's ItemsSource from the column's value, so that path probably still needs a look to confirm. A test should cover three cases. A column with a static collection must render its items without throwing. A column with a row-relative path binding must still give each row its own list. A multi-binding must be carried onto the element.